The options screen's My Collection export and import misreport what happened. When book information can't be added, the export still says it completed. An import whose final save fails is reported with its earlier result. Classes that were not brought in can still end up in the app's class list. Choosing or resetting the data save path can crash when the owner option window isn't set. Undoing a save-path edit shows the data folder itself instead of its parent, as shown on load. Messages, merged data and the path box should match reality.

Several small faults sit in the same options code, and each one makes the screen say or do something other than what happened. I'll fix them together.

On export, when BookInfo.AddBookInfoFromBookId returns false, the code returns early and nothing is copied. But it shows the same completion text used for success, so the user thinks the export worked. The fix is to keep the early return and replace the message with a failure message, shown with an OK button and an exclamation icon. The export itself does not change.

On import, the class loops count merged classes with mergeClassNum++ in one branch. Later, mergeClassListFile appends every class whose name has no match in the app list (the redundancyClass == null check). It does not know which classes the loops actually accepted, so a class the loops did not merge could still be appended. I could rebuild the name matching inside mergeClassListFile, but that would repeat the loop logic in two places. Instead, I'll mark each node with an "imported" attribute at the moment it is counted, in both loops. The merge step then appends only nodes that carry that mark and whose name is absent. One thing still needs a look: whether that attribute is carried into the app document and saved with it. It probably is if the node is imported as a copy, and it should be checked.

The save step has a similar gap. After mergeClassListFile, importResult becomes true only when Document.Save succeeds. On failure it keeps whatever value it had before, so a failed save can go unreported. importResult appears to be nullable, with null meaning a partial failure. Setting it to null on a failed save reports the import as partly failed. I should confirm that the caller's message for null fits this case.

The browse handler and the reset-to-default handler for the save path both write _ownerOptionWindow.IsDataSavePathChanged directly. That throws when the field hasn't been set. I'll fall back to the window that hosts this control, found with Window.GetWindow(this) and cast to OptionWindow. If both are null, I'll skip setting the flag rather than throw. RedoSavePath puts the raw DataSavePath back in the text box, which can be the data folder itself rather than the parent shown on load. I'll strip the last level when the folder is named "数研プレゼンテーションデータ" and has a parent. I'll guard against an empty path so that DirectoryInfo is never built from nothing.

Tests should cover these points:
- An export where AddBookInfoFromBookId fails shows the failure text and copies nothing.
- An import where the app class list cannot be saved yields a null result.
- After an import, only classes counted as merged appear as new entries in the app list.
- Browsing for a path works with no owner window set.
- Undo on a path ending in the data folder name shows its parent, while any other path, and an empty one, is shown unchanged.